MapiLib misbehaves when the host process runs as 64-bit. Asking Windows to trim the working set does not send the "trim" value on 64-bit. Bumping a store's reference count writes to the wrong part of the store. The store cache's initial table is too small for 16 pointers. All of this should work the same on 32-bit and 64-bit.

Two public names also need fixing. The named-property enum should use the Outlook/MAPI property names. The logger needs a fatal level and a way for callers to set their own log function.

Several pieces of the unmanaged glue in `Module` assume 4-byte pointers and 4-byte `SIZE_T`.

In `gr`, `SetProcessWorkingSetSize` gets `4294967295u` for both sizes. On 32-bit that is `(SIZE_T)-1`, which tells Windows to trim. On 64-bit it is just a 4 GB limit, so nothing is trimmed.

In `gu`, the store's count is incremented at byte offset 8, worked out as `(int *)c + 8 / 4`. With the struct as declared, `UMMapiStore` starts with an `IMAPIProp *` and then a `UMMapiEntryId` holding a `uint` and a pointer. On 64-bit, offset 8 falls inside the entry id, so `m_refCount` is never touched and the entry id's length gets corrupted.

The store cache constructor sizes its table as `m_maxSize << 2`, which is 64 bytes. Sixteen 8-byte pointers need twice that, so filling it overruns the heap block.

The root cause is hand-computed layout in place of the struct fields and `sizeof`. For the reference count I would rather take `&c->m_refCount` and pass it to `InterlockedIncrement` than adjust the offset per platform. The field address follows whatever layout the compiler picks, and a conditional offset would break again the next time the struct changes. For the table I use `m_maxSize * sizeof(UMMapiStore *)`. For the trim value I pass `unchecked((nuint)(-1))`. That is all-ones at either width and matches the Win32 convention exactly. It also means the `SetProcessWorkingSetSize` declaration has to take `nuint`, not `uint`.

That declaration is one reason the block of `MethodImplOptions.Unmanaged` externs at the top of this file goes. The other Module files now call the same natives: `MAPIAllocateBuffer`, `FreeProws`, `HrGetOneProp`, `memset`, `UlRelease` and `@new`. The declarations belong with the rest of the native bindings, not in this one partial. While moving them I need to check every `uint` that stands for a `SIZE_T` or a pointer, such as `memcpy`, `memset` and `memcmp` sizes, and widen it as needed. `@new` can stay `uint`, since every size passed to it here is small. `InterlockedIncrement` and `InterlockedDecrement` keep their 32-bit `int *` parameter, which matches `m_refCount`.

I also still need to check a few other places for the same offset arithmetic. Whatever grows `m_pTable` past `m_maxSize` probably shifts by 2 as well. Any decrement path may compute its own offset too.

The public renames change names only. `MapiNamedProperty` keeps its order, so `Email1EmailAddress` through `AppointmentStartWhole` keep ordinals 0 through 7. The `LoggerLevel` values keep their numbers (`LOGLEV_DEBUG` 0, `LOGLEV_WARN` 1, `LOGLEV_INFO` 2, `LOGLEV_ERROR` 3), and `LOGLEV_FATAL` is added as 4. Anything that converted to or from these integers keeps working, but every use of the old member names must be updated. That includes any code that maps enum names to named-property lookups. `SetLogFunc` simply stores the delegate in `m_pLogFunc`, which the logger presumably already calls when it is set.

Tests should run in a 64-bit process. After `gu`, `m_refCount` should rise by exactly one and `m_entryId.m_cbEntryID` should be unchanged. Concurrent calls from several threads should add up to the exact total. A freshly built store cache should take 16 store pointers without heap corruption, ideally checked under a debug heap. `gr` should succeed, and `GetLastError` should be clean. The enum ordinals and logger level values should be pinned so later renames cannot shift them. A set log function should receive messages at each level, including fatal.